The e-mail alert page in the IO manager currently shows the same control as the QPanel module page, so users never see the e-mail alert's message settings. The page should host the e-mail alert message editor so alerts can be configured there.

Right now EmailAlertControl is only a global using alias pointing at iomjl, and QPanelModuleControl aliases the same type. So wherever the e-mail alert page is built, it gets the QPanel control, which is probably why the message settings never appear. The actual editor for alert messages is EmailModuleMsgCtrl. I can't just re-point the alias at EmailModuleMsgCtrl: callers probably expect a page-style UserControl under the EmailAlertControl name, and the message control may not fit that role as it is.

So I'm dropping the alias and defining a small internal EmailAlertControl UserControl in this namespace. Its constructor adds a single EmailModuleMsgCtrl docked to fill. That keeps the name call sites already use, and QPanelModuleControl stays on iomjl. I still need to check that EmailModuleMsgCtrl resolves from this namespace and has a parameterless constructor. I also need to check that nothing relies on EmailAlertControl being an iomjl, such as casts or members only iomjl has. A test should build the e-mail alert page and confirm it holds exactly one docked EmailModuleMsgCtrl rather than an iomjl instance.